The advanced motor display panel gives users no way to make the physical controller flash its front panel LED. When several controllers are connected, it is hard to tell which on-screen panel belongs to which unit on the bench. The view model should offer an identify action that the panel's button can bind to, so that clicking it flashes the LED on the matching device.

AdvancedMotorDisplayViewModel already holds a GenericAdvancedMotorModel in _motorModel. It exposes controllers, ButtonVelocityController, MotorMoveSettings and ActuatorProductID for the view, but no command a button could bind to for identifying the hardware. The model can probably already flash the device through an IdentifyDevice method, so what is missing is an ICommand property that the XAML button can bind to.

I'll add a ClickIdentifyCommand property that creates a RelayCommand on first access and caches it in a new _identifyCommand field. This follows the usual lazy-command pattern and avoids building a new command object on every binding read. RelayCommand comes from Thorlabs.MotionControl.Tools.WPF, so the file needs that using directive. There is no can-execute predicate, so the button stays enabled at all times. I still need to check whether IdentifyDevice copes with a disconnected device or should be guarded. I also need to confirm the view binds to ClickIdentifyCommand by that exact name. A test should pin down two things: executing the command calls IdentifyDevice once on the model, and repeated reads of the property return the same instance.